The GMail contact sync no longer builds against the current Google Data contacts library. The library's collection of postal addresses on a contact now holds structured address objects, not the old plain postal address type with a single value. So the code that pushes work and home addresses from our database to Google, and the code that reads addresses back out of a contact, does not fit the library any more. Bring address handling in line with the library, so that sync builds again and work and home addresses still make the round trip as one text string each.

Today, when I fill an existing contact and when I build a new one, I check the uAddress and uPersonalStreet columns. For each one that is not empty I create a PostalAddress and put the whole string into Value. I set Primary from bPrimary, set Rel to ContactsRelationships.IsWork or IsHome, and add it to PostalAddresses. The updated Google library expects StructuredPostalAddress entries in that collection, so those constructions no longer match. The reader side has the same dependency. It loops over PostalAddresses as PostalAddress, matches on Rel or Label, and joins Value with semicolons.

Our database stores each address as one free-text field with nothing broken out. Splitting it into street, city, postcode and so on would mean guessing at its structure and would likely damage addresses that don't fit the guess. The honest mapping is FormattedAddress, the structured type's whole-address field. That keeps the current meaning of the data. I switch the type and move the assignment from Value to FormattedAddress in both builder blocks. The empty-string checks, the Primary flag, the Rel values and the order stay as they are. On the reader side I change the foreach type and read FormattedAddress in both the Rel branch and the Label branch, so what goes out matches what comes back.

Edge cases: an address Google sends with only structured parts and no formatted text would probably come back empty from the reader, which is worth checking. Other code that touches PostalAddresses or uses the PostalAddress type still needs a look. A test should build a contact from a row with both columns set and check two StructuredPostalAddress entries with matching FormattedAddress and Rel. It should then run the reader for work and home and check each address string comes back with its trailing semicolon.